The death-key marker on temporary graves is a string literal written out twice: once where the grave is stamped and again where retirement checks it. If the two copies drift apart, graves stop retiring. The key name should be defined once and shared everywhere it is used.

Today the spawn path stamps the grave's ZDO with the death key under the literal "IDanom8_RS_death". Retire reads the same literal through GetLong, defaulting to 0L, and compares the result with the key it was given. Only a match sets lifetime.retired, so a stale ID cannot retire the grave of a different death. Because the name is typed in two places, a typo or a rename in only one of them leaves every grave unretirable without any error. I will point both uses at a single shared constant, Client.Mark, rather than keeping a local constant in this file, since other code probably needs the same key too.

I need to check that Client.Mark holds the exact same string. Otherwise graves already in the world that were stamped under the old name will no longer match. A test should stamp a grave, then retire it with the matching key and with a wrong key, and confirm only the first sets retired.